The configuration tool treats every NavEngine it connects to as if it ran the standard operating system, and it never learns the engine's real serial and Ethernet interface names. So the screens may show the wrong interface lists for an engine. The tool should ask the engine for its operating system and interface names when it connects, and give both to the screens. If the names can't be fetched, the connection should still work, and the screens should know the mapping is missing. Collecting changes for saving must also stop looping when a page's external nodes point back at the page.

Today Connect opens one ICD transaction, pings the engine and asks for PRODUCT info, then ends the transaction. Nothing else about the engine is learned. The controller sets every screen's OperatingSystem to EngineNetworkInterfaceMapper.EOS.Standard when it wires the screens up. The screens never learn whether the engine's interface names are known. So any screen that depends on the OS or on the interface lists works from a guess.

The model is the right place to gather these facts, because it already owns the connection. I'll add a request for ICDInfoType.OS to the same chain as PING and PRODUCT. I'll map the interfaces while the transaction is still open: call NavEngineInterfaceMapper.InitializeOnline(state) before EndTransaction, and only when the engine has answered. Mapping uses the same state, so it has to happen inside that window. The model then exposes OperatingSystem and InterfacesMapped as read-only properties. The controller copies them onto each screen next to Product, in the place where Product already goes out. It also drops the hard-coded Standard. I prefer this to having the controller open its own transaction, because that would mean a second round trip, and connection details would leak out of the model.

Interface mapping can fail without the engine being unusable. I'll wrap it in a small helper that catches NavEngineNetworkInterfaceMapperException and returns false. That way Connect still succeeds, and ValidNetworkInterfaceMapper tells the screens the lists aren't there. The OS string is parsed case-insensitively with Enum.TryParse. Anything unrecognised falls back to Standard, which matches today's behaviour. One trade-off: because the OS request sits in the same && chain, an engine that won't answer it now makes Connect return false. I'll accept that, but it's worth checking against older engines. It also still needs a look whether Disconnect should clear InterfacesMapped and OperatingSystem, since they are only set on a successful connect.

The second problem is in CollectChanges. It recurses over children and external nodes and keeps a set of containers it has seen. But it only checks that set for the container's parameters, not for the node itself. When an external node refers back to its own page, the walk goes round forever. I'll make the set hold objects and mark each node on entry, returning early if it was already visited. Containers keep their own entry in the same set, so a shared container is still reported once. Widening the set to object is simpler than keeping two sets.

On the controller side, ShowPage currently saves and hides the current screen only after it has found a screen for the new node. Selecting a node with no screen leaves the old page showing. I'll move that block to the top and clear _current and the view first. IsConfigurationDirty then reduces to _dirty, so dirtiness follows the controller's own tracking.

The integration test should check that after Connect, Load and PrepareViews, the model reports the engine's product, OS and InterfacesMapped. The expected product there changes to DPS232. A test should also pin down that collecting changes ends and reports each container once when an external node points back at its page. Tests for an unknown OS string falling back to Standard, and for a mapper failure leaving Connect true with InterfacesMapped false, would be worth having too.